Between tests, the harness resets static state by zeroing static fields and re-running each type's static constructor. The re-run does not take effect after the first time, so later tests see defaulted statics instead of their initialized values. Each test should start from properly initialized statics.

The reset loop walks the static fields of a type and sets every field that is neither literal nor init-only to a default instance or null. It then calls t.TypeInitializer.Invoke(null, null) to restore the initial values. The problem is that invoking a .cctor through reflection goes through the runtime's type-initialization machinery, which runs it only once per process. Every later reset therefore leaves the fields at their zeroed defaults. I could hunt for some reflection flag or API that forces a re-run, but I know of none.

Instead I'll emit a small DynamicMethod whose IL does a plain call to the TypeInitializer and then returns. That executes the body like an ordinary method. I attach it to t.Module and skip visibility checks so the call is allowed for non-public types. Init-only statics are still never cleared, and the initializer may reassign them, which is probably fine. A test should reset a class whose static constructor sets a mutable field, change that field, reset again, and check the initial value comes back on the second reset as well as the first.